The daily invite count in GetTodayInviteCount stops matching the daily reset once the local time passes the reset point. After the reset, it keeps counting invites from the window that just ended. So players see yesterday's total instead of zero, and it can limit their invites until local midnight. The count should always cover the window that contains the current time.

GetTodayInviteCount takes the local time as UTCNow plus GetTimezone(false) minutes. It builds the end of the period as local midnight plus that same offset plus GetDataResetTerm(), which works out to the reset term after UTC midnight. The start is one day before the end. With offset 540 and a 5h term, the end is 14:00 local. Before 14:00 that is correct. At 14:00 or later, localNow is already at or past the end. The window then describes the day that has closed, and new invites fall outside it until the date changes.

The fix is simple. If periodEnd <= localNow, I move periodEnd forward one day, and the start still comes from the end. I use <= so that an invite exactly at the reset moment starts the new window. That matches the window being closed at the start and open at the end.

I could instead work out the window from UTC directly. But the comparison keeps the current arithmetic and the way the window is read against localNow, so it changes less.

I'll also update the summary and the inline comment to explain the rollover. Tests should cover a time just before the reset, exactly at it, and just after it, checking which invites are counted each time.